The mission intro now stops on a story shown in the dialogue overlay, and that story waits for the player to tap next. The garden test's Play step goes straight from loading into one long wait, so it never reaches the InGame.Play location. It needs to turn the story's pages like a player would before playing on.

Today Play in GardenTests goes to the map, taps through mission 1's brief and loading screens, and then waits 8 seconds in one go, expecting FrontEndFlow.InGame.Play. That used to work because IntroStory moved on to Countdown by itself. Now the intro story stays on the overlay until each page is tapped, so the flow sits in IntroStory and the assert fails.

I'll cut the last wait to 1 second so the IntroStory state has time to come up. Then I'll call the fixture's PageStory helper, which taps Screen_DialogueOverlay.OnNextPressed until the dialogue is finished, and wait the remaining 7 seconds. That keeps the total wait at 8 and leaves the countdown timing as it was. BoostTests and OnlineTests use the same wait 1, PageStory, wait 7 steps, and I'd rather share them than hard-code a count of taps. The test should still pin down that Play is reached after the story.